Saving a game while an Arsenal Thrower salvo or a silo burner's missiles are in the air and then continuing goes wrong. The missiles already in flight come back twice, or get put back on the launcher. A launcher saved mid-salvo may also never finish. After a reload, the same missiles should keep flying with no duplicates. The launcher should still fire its remaining missiles and finish its cycle, even across several save and continue rounds.

When loading, ArsenalThrower walks its saved _missiles and reparents each one into its RocketPositions slot. It resets scale, position and rotation, using Euler(-90,0,0), whether or not the missile was already launched. SiloBurner loads its missiles in the same way. A launched missile is probably also tracked by the rocket map, which loads its own copy. So after a continue, the flying copy from the rocket map and the launcher's copy both exist, and the launcher's copy sits back on the rack. The final hit handler that ends the salvo, onHitNation, is probably not serialized. A launcher reloaded after its last missile has flown would then never hear the hit.

The fix on load is this. For each launched missile, look up the rocket map entry whose ReturnRocket ID matches. If one is found, destroy the launcher's copy and adopt the map's copy. Only unlaunched missiles get reparented and reset. For the last slot, i == 5 with currentRocket >= 5, the onHitNation handler is attached again. SiloBurner gets the same lookup, and both files need System.Linq.

I am not touching the rocket map itself, because the launcher holding a reference to the flying missile is what it needs. The test should save after the first missile lands and check that the Missile count is unchanged after continue. It should then save again once the last missile flies and confirm the launcher still completes. For the silo burner, the test should assert 5 missiles after continue, none parented under a SiloBurner.